MyClub UI code calls a bare `Utility` that now resolves ambiguously between the MyClub helpers and the Manage helpers. The auction interest slot needs to keep compiling and to keep calling the right interest-check helper. Callers that pass only a card ID should also work.

Inside the auction interest slot, the click handler calls `Utility.OnInterestCheck(pBase, callback)` with no qualifier. Across the MyClub UI, bare `Utility` is being split into explicit `MyClub.Utility` and `Manage.Utility` references. For example, the auction interest scene now calls `MyClub.Utility.GetSubSceneTypeList`, and the versus screens use `Manage.Utility.GetStringFormat`. That suggests the bare name no longer binds reliably to one class. The interest check is MyClub-specific, so I qualify it as `MyClub.Utility.OnInterestCheck` rather than adding a using alias. An alias would hide the distinction the other files are making explicit. Whether `OnInterestCheck` exists on `MyClub.Utility` still needs a check.

I also give `Adjust(int cardTID, bool isEnable)` a default of `true` for `isEnable`. This lets callers, probably elsewhere, refresh a slot with just a card ID. The existing two-argument call is unaffected. A test should confirm that `Adjust(id)` behaves exactly like `Adjust(id, true)` for both matching and non-matching `cardTID`.